The background space optimizer is hard to read: in the loop that converts one batch per round, the current company and the batch result are held in one- and two-letter locals (`e`, `av`). Anyone checking the postponement rules or how the reported status is built has to keep translating them. Other code touched in the same cleanup also carries leftover `(object?)` casts. The code should read clearly while behaving exactly as it does now: same batch size, same delays, same status values.

Each round, the loop takes the first company from the queue `Siguiente()` returns and calls `OptimizadorEspacio.ConvertirLote` on its `BaseDatos` with a batch of 500. If the result is `Terminada`, the database goes into `Listas` and the saving is logged in MB. If it is `Ocupada` or `Pospuesta`, it goes into `Posponer` for one hour when postponed and ten minutes otherwise. Finally `_estado` is rebuilt from the company's `RazonSocial` and the result's `Anio`, `Ahorro` and the pending count. All of that is correct. The only problem is that `e` and `av` say nothing, so every use makes the reader look back to their declarations.

I'm renaming them `empresa` and `avance`, which match the domain words the surrounding code and comments already use, and leaving every expression as it is. A larger restructuring, such as pulling the postponement choice into a helper, would be a behaviour-adjacent change mixed into a readability pass, so I'm not doing it here. The one thing to confirm is that no other local named `empresa` or `avance` exists in the enclosing method, since a clash would stop the build. The existing comments don't refer to the old names, so they stay valid. Alongside this, the bridge methods drop their `(object?)` casts around the `Task.Run` results and the `null` return. That probably depends on `Puente.EjecutarAsync` now inferring the lambda's return type, which still needs checking before the casts go.

Nothing observable should move, so the existing expectations are the test. With three queued and the first finished, `Activa` is true and `Pendientes` is 2. With one queued and finished, `Activa` is false and `Pendientes` is 0. Postponed and busy results still get their one-hour and ten-minute delays.